The generated Tendering controllers in ContractsManagement carry long lists of unused using directives. They pull in namespaces from many unrelated modules: DocumentsManagement, ReportSheet, ProcurementProcedure, ReferenceData and BusinessItemLibrary view elements, and even Office interop. This clutters the files and adds needless coupling. The SalesContractNonCompliancesEdit controller should keep only the imports it actually uses, and it should still compile unchanged.

The generated base SalesContractNonCompliancesEditControllerGenerated derives from ContractsManagementControllerBase<SalesContractNonCompliancesEditModel>. Its header imports the Tendering models, System, the MvcLib controllers and view elements, and System.Collections.Generic. On top of those it imports a whole set of AlneDex.Mvc.*.ViewElements namespaces, AlneDex.DocumentsManagement.Mvc.Models and Fenlalio.CommonLibrary.MvcBase.Models, which this file probably never references. The generator seems to emit a fixed superset of imports. That ties this file to modules it doesn't use and clouds what it really depends on.

I'll trim the header down to the namespaces the class body needs. I'll do the same across the sibling generated controllers. Some of those also have their base class moved from the Tendering.Controllers namespace to AlneDex.ContractsManagement.Mvc. This file names ContractsManagementControllerBase without qualifying it, so it probably resolves through the enclosing namespace. That still needs a check after the move. Removing imports can break type resolution where two namespaces share a simple name, or where an extension method came from one of the dropped namespaces. The compiler is the real test here: the project must build with no new errors, and behaviour and routing should be unaffected.